Building segmentation fails on ordinary input. If a building's top sits more than the matching range above its last contour, for example 1160 high where the top is 260 above the last contour, segmentation throws instead of finishing. A roof feature such as an upright fin produces open contours, and these crash the area calculation. Flat faces whose normal is off vertical by a rounding amount are not treated as horizontal. The segmentation should finish on all of these. A face with no contour to pair with should stay at its height, and open contours should be ignored as outlines.

Today a face counts as horizontal only when `Math.Abs(normal.Z) == 1`. A face normal from `NormalAt` at the domain midpoint can miss 1 by floating-point noise, and such a face is silently dropped. I want to compare against 1 within `RhinoMath.ZeroTolerance`. That keeps the test strict but tolerant of rounding. I considered a looser angular tolerance, but real tilts should still be excluded.

The level-difference loop pairs `faceCenters[i]` with `matchedCurveCenters[i]`. It assumes there are at least as many matched centres as selected faces, so a top with nothing in range throws an out-of-range error. Padding the list or clamping the index would pair the face with the wrong contour. Instead, each face should look for a matched centre whose Z lies between `lowerBound` and `upperBound` below it. The comment gives that range as 0 to 250, and I believe these are the bounds the matching step already uses. If no centre qualifies, the face defaults to its own Z. The difference is then zero, so the face stays where it is. When several centres qualify, the first one in the list wins, and I should check that this order is sensible.

Open contours have no enclosed area. `AreaMassProperties.Compute` probably returns null for them, and two places dereference that result. In the centre-collection loop I will skip such a curve. In the later per-centroid grouping I will fall back to `Point3d.Unset`. Its distance to a real centroid is probably never under 1.0, so the curve joins no branch, but that is worth confirming. Tests should cover two cases. The 1160-high box should finish with points only at 0 and 1160. A box with a roof fin should give outline curves only at 0 and 900.